Two round-trip gaps need fixing. A Parameter built from a float or a double and written to XML does not come back as the same number. A Mozilla/4.0 user agent whose OS is the last item in the parentheses, such as "(compatible; MSIE 5.5; Windows 98)", gets no OS. Both values should read back correctly.

The user agent parser takes the text from "(" onward and matches it with a lazy pattern that only ends a segment at ";". The closing segment, which ends with ")", is never collected. For "(compatible; MSIE 5.5; Windows 98)" that leaves two segments, below the three the code needs, so Browser and OS are never filled in. I'll let a segment end at either ";" or ")". The existing "MSIE 6.0; Windows NT 5.1; SV1)" case still gives the same first three segments. A string with no "(" still throws, and I'll update the comments to match. The test should assert that OS is "Windows 98".

For parameters, ParameterType has no Single or Double. The name-to-type mapping sends unknown names to String, and value parsing only accepts "float". So a float written out under its type name probably reads back as a string. I'll add Single and Double to the enum and the mapping, and let "Single" share the float parse. I still need to check how the "Double" text is parsed. The tests should round-trip 2.5f and 0.25 through GetXmlNode.